The view-model code has picked up needless clutter that makes it harder to read and review. File open and save dialogs route the documents path through a throwaway local. A byte-copy routine stores an array length in a separate variable it uses only once. A filter-type decode copies an enum into a second local before switching on it. A text block height is set by parsing a string literal. The code should be tidied so each of these reads directly, with no change in behaviour.

Right now the open and save handlers each assign App.GetMyDocPath() to a local `str` and then put it into dlg.InitialDirectory. The PDU builder saves BitConverter.GetBytes(chnIndex).Length in `sz` only to add it to dataIndex. The filter decoder copies `type` into `t` and switches on `t`. The text block sets Height with double.Parse("18"). Each of these is an extra step that hides a plain expression. None of the locals is read again nearby. The parse is the worst of them, because it does string work at runtime to make a constant.

I want to inline each one and keep the rest as it is. For the dialogs I use the call's result directly. For the offset I add bb.Length. For the decode I switch on `type`. For the height I assign the literal 18, which turns into a double on its own. I'm not touching the control flow, the filter strings or the switch cases. One thing to watch is that double.Parse uses the current culture, but "18" has no decimal separator, so the literal gives the same value in every culture. Dropping `t` doesn't change anything, since `type` is not changed between the copy and the switch. Related cleanup elsewhere in the project, such as dropping redundant casts in calls to dBToPointX, can go with this. I should still check that those calls resolve to the same overload once the casts are gone.

This is a refactor, so tests should show that outputs don't change. The PDU's dataIndex after the channel index is written should equal the size of an int. Decoding each EXoverFilterType, for example HPF_LR_12dB going to HIGH_PASS, should give the same EFilterType. The generated text block should still have a height of 18.